Downloads can only be labelled as a plain file or a video. HLS streams, pages read by yt-dlp or the YouTube reader, saves left to the browser's own download handling, and media captured playing in the browser all get lumped under those two. Status also has no way to say a download is still connecting, or that it stopped with an error. The list and the engine need to tell these cases apart.

Today DownloadKind holds only File and Video, and DownloadStatus runs from Queued through Downloading, Processing, Paused, Completed, Failed and Canceled. I'm adding four kinds: Stream for HLS playlists of parts, Site for pages read by yt-dlp or the built-in YouTube reader, Browser for saves made by the browser itself, and Captured for media caught while it plays. I'm also adding two statuses: Connecting, placed between Queued and Downloading, and Error at the end. DownloadItem is becoming partial, and Kind and Status move out of the main class body, so the item model is clearly changing along with these enums.

Inserting Connecting in the middle moves the numeric values of Downloading and every later status. Anything that stores statuses as integers, or compares them by order, needs a look. That includes the IsActive and IsFinished checks, which are derived from Status. Persisted JSON should be checked to see whether enums are written as names or as numbers. I'm keeping both Error and Failed for now. Every switch over these two enums, including labels and icons, has to handle the new members. A test should round-trip each new kind and status through serialization, and confirm that whether Connecting and Error count as active or finished matches what I intend.